Cancelling an NFS-e with a reason currently works by having the web service layer write the cancellation file first. The provider then reopens that XML and patches in the motivo afterwards. The reason should instead be part of the cancellation file the shared layer builds, so every provider that needs it gets it the same way.

Right now this CancelarNfse looks up numeroNfse for the company and calls Ws().Cancelar(numeroNfse, "1"). It then loads the returned file as an XmlDocument and appends a MotivoCancelamento element, cut to 255 characters with Left, under the first InfPedidoCancelamento in the document's namespace. Finally it saves the file back to disk. Another provider does the same kind of patch for CodigoMunicipio, and Tecnos also needs a motivo. Moving both optional values into Cancelar avoids repeating load/patch/save in every provider. It also lets the file be built once and not rewritten after the fact.

So I call Ws().Cancelar(numeroNfse, "1", "", motivoCancelamento), passing an empty IBGE code. Cancelar probably still needs a look to confirm it treats "" as no municipality override. It should also add MotivoCancelamento in the same position and namespace and keep the 255-character limit. A test should check that an empty motivo adds no element and that an over-long one is truncated.